The high-score code is hard to read because of small bits of noise. Every branch of the top-ten insertion wraps the winnings in needless brackets before calling ToString, and one line has trailing spaces. ReadTop10 copies the score array into a local variable only to return it. Similar clutter appears in the payout, stats and settings code. I'd like this tidied so the real logic is easier to review. Nothing a player sees may change: the stored names and amounts, their number format and the table order must all stay exactly as they are.

The insertion routine walks down ten name/amount pairs. It compares Settings.DATStructure.Winnings with each stored amount through Convert.ToDecimal(Input[n]), shifts the lower pairs down and writes the new entry into the first slot it beats. Every branch ends the same way. It stores the player's name, then the amount as (Settings.DATStructure.Winnings).ToString(). The brackets around a plain member access do nothing, and the first branch also carries trailing whitespace. ReadTop10 calls Settings.AssignTemporyScores(), copies Settings._strTempScores into a local named Input and returns that local. The local is only an alias for the same array and holds no copy.

None of this is a bug. It is noise that makes a long, repetitive block harder to scan and to compare one branch against another. The brackets hint that some conversion or precedence matters when none does. The extra local in ReadTop10 reads as though it might be a defensive copy, which it is not. The surrounding comment already says the array is the same object, not a copy. Writing `Winnings.ToString()` directly and returning `Settings._strTempScores` straight away says what the code actually does.

The code suggests bigger rewrites, and I am avoiding them. The cascade of nearly identical else-if branches could become a loop over the ten pairs. That would shrink the method a lot, but it also changes its shape and the order of the shifts, so it calls for its own review and tests, not a tidy-up. I also keep ToString() with the current culture instead of switching to an invariant format. The comment says the amount is written in the current culture so that Convert.ToDecimal reads it back the same way. Changing one side alone would break round-tripping. I leave ReadTop10 returning the shared array, not a clone, because callers probably rely on getting that object and changing it would change behaviour.

On edge cases, removing the brackets cannot change the string produced, because the expression and the ToString overload are the same. The comparisons, indices and shifts stay exactly as they are. Dropping the local in ReadTop10 still calls AssignTemporyScores before reading the field. The caller still gets the same reference, so any in-place edits by callers behave as before.

The same tidy-up applies elsewhere for consistency. In Payout, Output can be created directly as a two-element decimal array. The separate Results array it was only an alias for can go. The jackpot code can be written as the literal 999 in place of new decimal(999), which holds the same value. ReadStats gets the same treatment as ReadTop10 and returns Settings._intTempStats directly after AssignTemporyStats. The fileName initializer loses its outer brackets. Other files touched by the same sweep still need a look to make sure each edit is only cosmetic.

A test should pin down that behaviour is unchanged. For a range of winnings, landing above the first entry, somewhere in the middle, just above the tenth entry and below all of them, the resulting name/amount array should match what the current code produces, including the decimal text in the current culture. ReadTop10 and ReadStats should return the very same object as the Settings fields. For the payout, a 777 line should still give the jackpot amount with code 999.